The two record converters in this maintenance-log controller are hard to read and check. ConvertDatasType0 and ConvertDatasType1 decode each 16-byte record into local variables named no14, power, temp, i3 and i4, and in Type1 also i2. These names say nothing about the field each one holds, and several point the wrong way: power holds torque and temp holds the input value. Anyone checking the byte layout against the device documentation has to trace every assignment by hand. The local names should match the MainteData properties they fill, so the mapping can be read at a glance. Behaviour must not change.

Both methods follow the same pattern. They allocate a list sized to MaxRowCount and compute dataLength as datas.Count / blockSize. Then they loop, declaring zeroed locals for each row. For slots below dataLength they read the fields out of the byte list with GetRange, MakeWord and MakeDWord, and finally they add a MainteData to the list. In Type0 the record comment gives the order: run time, alarm number, torque, input, two currents, supply and temperature. Those bytes land in no14, power, temp, i1, i2, i3 and i4. In Type1 the order is run time, alarm, torque, input, position, speed, supply and temperature. Those bytes go to no14, power, temp, pos, i2, i3 and i4. The object initializer then maps AlarmNo = no14, Torque = power, Input = temp and so on. So the meaning of each local shows up only at the bottom of the loop, and two of the names suggest a different quantity from the one they hold.

The problem is purely one of naming. I want each local named after the property it feeds: alarmNo, torque, input, powerSupply, temperature, and speed in Type1. Then the read expression and the target property line up, and reviewing a field becomes a single-line check against the layout comment. I also rename lists to rows, because the method returns one list of row objects and the plural "lists" misleads.

I am keeping i1 and i2 in Type0 as they are. They feed CurrentValueA and CurrentValueB, and the short names already read as "current 1/2", so renaming them adds churn for little gain. pos in Type1 is likewise clear enough, and the posStr round trip with its comment stays untouched. I considered a larger cleanup that replaces the repeated GetRange(...)[0] single-byte reads with direct indexing, or factors out the shared loop skeleton. That would change evaluation details and widen review scope, so I am not doing it here. This should be a rename that leaves the generated logic the same.

Edge cases matter only in that nothing may move. The zero defaults for slots at or beyond dataLength must stay, since the comment says UpdateBindingList filters those rows out by No. The dataCount > MaxRowCount branch and the Type1 position masking, where values of 0x80000000 and above cast to negatives, are left alone. In Type1, byte 7 is still not read. I need to be careful that every rename is applied both at the declaration and at the initializer, so that, for example, PowerSupply does not accidentally pick up temperature.

The sibling controller has the same lists variable in its own ConvertDatasType0 and ConvertDatasType1, so I rename it to rows there too for consistency. Its field locals such as overCurrent and posTorque are already descriptive and can stay. Other converters elsewhere in the project may share the pattern and probably deserve a look, but that is outside this task.

For tests, the useful pin is a byte-level fixture for each method. It should be a 16-byte record with distinct values in every field, checking that AlarmNo, Torque, Input, CurrentValueA and CurrentValueB (or Position and Speed), PowerSupply and Temperature each come out from the documented offsets. It should include a Type1 position of 0xFFFFFF9C that yields -100. A further case should pass a partial trailing record and a short buffer, to confirm that padded rows remain zero and that No and Address follow the index. Such tests would catch any swapped assignment introduced by the rename.